The alliance trading tab lists the rows for sending resources to a member, but the member's storage capacities are never fetched from the server. The rows are built without knowing how much the target's castles can hold. When the tab opens, the client should first get that member's storage capacities for each kingdom and only then list the trade rows. If the server refuses, the tab should stay empty rather than show rows built on missing data.

Today, when the trading tab registers, it sets up the view with the own player, the active area's kingdom type, the member's castles from CastleModelReader.FindPlayerCastles and the sending time. It then calls UpdateItems right away and starts progress tracking. The castles of a member have no storage capacities on the client, so the rows have nothing correct to read.

I will dispatch a GetAllianceAreaInfo request with this.Properties.PlayerId as the target, through SendServerMessageSignal. It carries a LockConditionVO callback with GameGlobalLockBehaviourType... no, with GameLockBehaviourType.Lock, so the UI waits for the reply. The capacities themselves belong in the model, not the tab. A response command mapped in AllianceConfig takes the main, ice and swamp kingdom lists and writes each item-id/value pair into the matching castle with SetValue. It skips kingdoms where the member has no castle. My tab callback only re-lists the rows, and only when the response is non-null and its status code is OK. Any other outcome leaves the rows empty. UpdateProgressTracking still runs right after the dispatch, as before. I assume the command runs before the lock callback, which probably holds for how these server commands are wired, but I should confirm it.

Tests should open the trading tab for a member, answer with OK and capacities, and check that the rows appear. A refused reply should leave the tab with no rows.